In ChestCountdown, the field `isError` has a vague name and breaks the class's `m` prefix convention for members. It is set only when the server time can't be obtained. It should get a clear name that says what it means, so readers of OnClick know why the no-network dialog is shown.

In the countdown setup, the code takes `now` from `TimeUtil.GetCurrentTimeStamp()` in one branch. In the other branch it writes "--H--M" into the chest time text, sets `isError` to true, and returns early. Later, `OnClick` checks that flag and calls `mChestManager.ShowNotNetWorkDialog()` instead of doing its usual handling. So the flag means exactly one thing: the current server time could not be determined. "Error" is far broader than that. The other members, such as `mSecondsLeft` and `mListener`, use the `m` prefix, and this field is the odd one out.

I'm renaming it to `mServerTimeUnknown` rather than something like `mNoNetwork`. The condition is really about the time source, and the dialog is only what we show users as a result. This is a pure rename, so behaviour stays the same. The field is private, so only its uses in this class need updating, and nothing outside the class can refer to it. No new test is needed beyond the existing click behaviour when the time is unavailable.